When a generic library is built, one child that repeats a keyword already used by a sibling also sends every later sibling to the duplicates list, including siblings that are not duplicates. For example, a maker with product lines "Short", "Short" and "Long" loses "Long" from the built library, and "Long" is reported as a duplicate. Only the entry that actually repeats a keyword should be dropped and reported. Genuine entries that come after it must stay in the library, so users do not lose valid parts.

While it walks the children in the build, the code keeps a set of keywords it has seen, availableCAMDescriptors. When a child's keyword at its level is already in that set, it sets emptyAfterRemovingDuplicates to true. That flag is never reset within the loop. So every sibling after the first repeat goes down the duplicate branch, and its leaves end up in the duplicates list instead of the regular one. The old comment even says this. The cause is that one variable serves two purposes: it is inherited from the parent's duplicate state, and it also records the per-child result.

I'll add a per-child local, childIsDuplicate. It starts from emptyAfterRemovingDuplicates, so a duplicate top-level entry still routes all its children to duplicates. It becomes true only when this child's keyword is already present. The branch then tests the local instead of the shared flag. I prefer this to resetting the shared flag after each child, because a reset would erase the inherited state for the rest of the loop. The keyword is still added to the set either way. Non-IValidatable children keep the inherited value only.

For the test I need a keyed implant type whose Keywords array gives Maker at level 0 and Line at level 1. It lives in the test file as LibraryPartKeyedImplant, and its Validate just throws, because the build under test probably doesn't call it. The root has Maker "Acme" and three subtypes with lines "Short", "Short" and "Long". The test asserts that BuildLibrary yields "Short" then "Long", and that the duplicates list holds exactly one entry, with line "Short".